When an engraving text box's edit is written to the model and the setter keeps rejecting it, the UI can hang or crash. A rejection with any code other than ValidationRuleFailedDefault retries the same text forever. A ValidationRuleFailedDefault rejection that persists until the text is empty fails when it tries to shorten the empty string. The retry should give up cleanly in both cases, leaving the model's previous value in place. The same fix applies wherever this trimming loop is used.

Today the write loop runs until flag becomes true, which probably happens only after the setter returns without throwing. In the catch for PreValidationException, the code trims one trailing character only when the code is ValidationRuleFailedDefault. Any other code is swallowed with flag still false, so the next pass sends the identical text and gets the identical rejection: an endless loop on the UI thread. If the default-rule rejection keeps coming, the text shrinks to empty, and the next rejection calls Substring(0, -1), which throws out of the handler.

I considered rethrowing non-default codes, but the handler is meant to absorb validation failures and not surface them from a text-changed path. So I'll treat both cases as "give up". Trimming will also require text.Length > 0, and every other rejection sets flag to true. The model then keeps whatever it had before, and I'll say so in the loop comment and the header. SetCaretIndex still runs afterward with the current text.Length. On a give-up that length may not match the text box, which is worth a look. The other file has the same trimming loop, using isChanged and textString, and needs the same guard.

Tests should pin down three cases. "ABCDE" accepted as "ABCD" with the caret at 4. A setter that always throws ValidationRuleFailedDefault ends without an exception once the text is empty. A setter throwing another code returns after one attempt, with the model value unchanged.